Several type table entries (reference, array, enumeration, field, property and parameter) give their ValriTor-typed properties, DataType and DereferenceType, a starting value of null. ValriTor is a struct whose default value is ValriTor.Unset, and null is not a valid value for it. So these initializers fail to express the intended "nothing assigned yet" state, and the code probably does not build. Each of these properties should start out unset, so that an entry that has not been filled in yet reads, compares and hashes like any other unset type.

In this file each sealed entry class overrides its type-valued properties with auto-properties initialized to null. DereferenceType appears in three classes and DataType in four. Other properties in the same classes start at null if they are strings (UserDefinedName, PropertyGetterName, PropertySetterName) or at 0 if they are Int32, flags or policy enums. ValriTor is a partial struct that wraps a TypeTableEntry, and ValriTor.Unset is defined as default(ValriTor). A null initializer on a struct-typed property is simply wrong. What these properties actually mean is "no type assigned," and the struct's zero value already says that.

I will write default rather than ValriTor.Unset. The two are the same value, since Unset is declared as default(ValriTor). The bare default matches how the neighbouring initializers use literal zero values. It also adds no dependency on the static field from inside the Restricted namespace. I will leave the string and numeric initializers alone, because null and 0 are correct for those types.

The unset value has a null TypeTableEntry, and the new equality code is built around that. Equals returns true when both entries are the same reference, which includes both being null. It returns false when only one side is null. GetHashCode returns 0 for a null entry. So an entry whose DataType or DereferenceType was never assigned can still go through structural equality and hashing without a null dereference, as long as those paths go through ValriTor's own Equals and GetHashCode. The doc comment on the first entry still says the target type "stays null until it is assigned." That wording is now loose, since the value is unset rather than null. Callers elsewhere that compare these properties against null, or that read TypeTableEntry on them directly, probably need a look, because such checks no longer fit a value type.

A test should create each of these entry kinds and check three things: the fresh DataType or DereferenceType equals ValriTor.Unset, IsUnset reports true, and hashing or comparing two unassigned entries of the same kind does not throw. A second check should assign a real type and then confirm the property no longer equals Unset.